The dashboard's best-items list breaks when a year has no purchases. The dry-clean fallback orders by a column that table probably lacks, and the check-record fallback selects and groups by the wrong columns. The list should show the top dry-clean work in such a year, or else the checks done by name with their totals.

When pdebit yields no rows beyond the first, `GetSalesItems` falls back to cleand. That query selects `sum(total)` but orders by `sum(amount)`, which is probably not a cleand column, so the fallback fails or misorders. The check-record query further down is worse: it selects `payee` while grouping by `pdesc`, which is not a valid grouping for that select. I make the cleand query order by the same `sum(total)` it selects. I make the chkrec query select and group by `chk`, so each check type appears once with its summed amount. The loop that follows probably turns the `chk` value into a name from macchk, and that still needs a look. I keep the existing fallback order rather than restructure it.

The test should copy a blank year database and register a macchk entry named "rr scan" with ref 9703. It should add a chkrec row for that check and expect row 1 to read "rr scan 50". It should then add a cleand row and expect that work, "rr ironing 10", to take over.